The catalog maintenance routines that add the [Delete] column to [Catalog] and fill in FileIndex are hard to read. Their local variables have names like num, num2, text1, text2, command3, table2 and set, which say nothing about what they hold. One command builder is even called oleDB, the same name as the connection field. Reviewing or debugging these methods means tracing every variable back to where it is assigned. I want the locals to have descriptive names so the code reads on its own. Queries, log text and results must stay exactly as they are.

AddColumnToDB runs a schema-only "select * from [Catalog]" and walks the schema table counting columns named "Delete". If the count is zero it issues an ALTER TABLE. The Access branch uses ADD COLUMN and the SQL Server branch uses plain ADD. update_FileIndex selects catalog rows whose FileIndex is 0 or null and works out the position of the last backslash in the file name. It then writes that position back with an UPDATE for each row whose ID and position are both above 0. The batched method fills a DataSet with up to 200000 rows and sets FileIndex on each row whose file name contains a backslash. It saves through a command builder, and it moves lngFileIndexCatID forward only when the last row of the batch contains a backslash. The logic is fine. The trouble is the naming. The counter is num. The two commands in each branch are command and command2, or command3 and command4. The SQL Server branch uses reader2, table2, row2 and column2 even though nothing else in that scope uses the plain names. In update_FileIndex, num means the catalog ID and num2 means the backslash position. That is easy to swap by mistake when reading the UPDATE string.

I am only renaming. The code also suggests bigger cleanups: sharing one schema-scan helper between the two branches, putting the ALTER commands in using blocks, building the UPDATE with parameters, and dropping the catch that just rethrows around adap.Fill. I am leaving all of these alone. Each one changes behaviour or resource lifetime, and they deserve their own review. Renames alone can be checked by reading, and that keeps this change easy to verify.

The names follow what each variable is for. deleteColumnCount is the counter. alterCommand and schemaCommand are the two commands in each branch. cmdText is the DDL string. catalogTable, selectQuery and updateQuery are the table and queries in update_FileIndex. catalogID and fileIndex hold the ID and the backslash position. catalogSet is the DataSet. In the SQL Server branch I can reuse reader, schemaTable, row, column and cmdText, the names the Access branch already uses. The two branches sit in separate try blocks, so these are sibling scopes and the names do not collide. The catch variable can become plain exception for the same reason. The command builder called oleDB becomes commandBuilder. The old name hid the this.oleDB field inside that block, which is misleading even though the field was always reached through this.

I need to keep string literals apart from identifiers. The "FileName" and "ID" column keys, the "Catlog" table name passed to Fill and Update, the SQL text and the log messages all stay byte-for-byte the same. That includes the "Excp(add_FileIndex)" prefix, even though it does not match the method name. Renaming fileName must not touch the "FileName" column lookup. Nothing outside these method bodies refers to the locals, so no other code needs to change. I still want to look for warnings about unused variables after the rename.

I also have to keep two subtle conditions as they are. update_FileIndex writes only when catalogID > 0 and fileIndex > 0. A name with a backslash only at position 0 is therefore skipped and gets picked up again on the next run. In the batched loop, the batch position advances only for a last row that contains a backslash.

Tests should pin down that behaviour is unchanged. AddColumnToDB should add [Delete] once and do nothing on a second call. update_FileIndex should set FileIndex to the last backslash position, 6 for a path like C:\dir\a.txt. It should leave rows with no backslash at 0. The batched update should write the same FileIndex values and leave the same lngFileIndexCatID as before.